The support-app panel still builds its macro-key and GameFirst tiles from the old ROG-branded view classes. Those tiles now live under the ELVAVEL name, and the panel should construct the renamed views so it matches the current branding and keeps compiling.

Right now the panel model checks AppList.SUPPORT_APPLICATION_LIST against flags to build _support_app. When the MarcoKey bit is set, it adds a ROGMacroKey tile. When the GameFirst bit is set, it adds a ROGGaminFirst tile. Those view types are being renamed to ELVAVELMacroKey and ELVAVELGaminFirst in the OblaNix.Tile.View namespace, so these two construction sites have to follow. I am changing only the type names. The flag checks, the order of insertion and the misspellings "MarcoKey" and "Gamin" stay as they are. Fixing those spellings would ripple into AppList and the view classes, and this rename is not the place for that.

I also need to check for other references to the old ROG names: XAML, resources, or other panels that build the same tiles. A quick test would set only the MarcoKey and GameFirst bits in SUPPORT_APPLICATION_LIST. It would then confirm that _support_app contains the renamed tile types in that order, and that the other tiles are still added only when their own flags are set.